Script lines in Play.Do are fragile about frame counts. A bare "wait" with no number fails instead of waiting one frame. And any command with three or more words, other than "mouse" and "tilt", has its third word parsed as a number, even when that command does not take a count, so a non-numeric third word makes the line fail. Each command should read only its own count, with a sensible default.

Right now Do computes n before the switch. It parses w[2] whenever there are more than two words and the command is not "mouse" or "tilt". That puts knowledge of which commands take a count at position 2 into a blacklist far from the commands that use it. Any other command with a non-numeric third word throws inside the try, and adding a new command means remembering to extend the exclusion. "key" and "touch" read n. "wait" parses w[1] directly and has no fallback, so a bare "wait" throws. "tilt" has its own inline length check at index 3. "touch" also repeats the length test to choose between n and 3. That gives three slightly different ways of doing the same thing.

I'll replace the upfront parse with a small local function, Count(i, byDefault), that parses w[i] when it exists and otherwise returns the default. Each case calls it with its own index and default. "key" uses (2, 1), "wait" uses (1, 1), "touch" uses (2, 3) still clamped by Math.Max to at least 2, and "tilt" uses (3, 1). A local function keeps the parse lazy, so it only runs in cases that want a count, which removes the exclusion list. Behaviour for "key", "touch" and "tilt" with and without counts should stay the same. The intended differences are that "wait" alone now means one frame and that commands that take no count there no longer parse their third word. Tests should pin down that case, "touch" with and without a count, a count of 1 on "touch" still giving 2 frames, and that a non-numeric count still throws where a count is actually read.